Once the host is told to stop, the clients crash. Each client keeps writing to the server on its timer. After the host shuts down, those calls throw on the timer thread and take the process down. The clients should report the failed push and keep running until someone presses Enter. The end-to-end test should shut things down host first and check that this holds.

Right now the test reverses its process list, so the clients get Enter first and the host gets it last. That order hides what happens when the server goes away while clients are still connected. The client's System.Threading.Timer calls WriteOnServer every 3000 ms with no guard. A faulted channel throws an unhandled exception on a pool thread, which probably kills the client. I'll wrap the timer callback and print e.Message, excluding ThreadAbortException so aborts aren't swallowed. Logging is better than stopping the timer because the client stays alive and the failure shows up on its console.

In the test, I'll keep each process's output collection alongside it and shut down in start order, host first. Before sending Enter to a client, I'll read its output past any lines still containing "Server Singleton". Consuming that line is what proves the client printed something other than a successful push after the host left. Then Enter must still end it within 10000 ms. This assumes each client has stale success lines at most before its failure message.